When the rogue choices run out, the player's level should become capped, but it does not. The leveling stat has a handler for this and unsubscribes it on teardown, yet it never subscribes. Capping the level once no choices remain keeps progression consistent.

LevelingStat.Start is empty apart from a comment saying no event subscription is needed, since CombatManager drives level-ups through CheckForLevelUp. The teardown code still removes HandleChoicesExhausted from RogueChoiceManager.Instance.OnAllChoicesExhausted. Nothing ever adds it, so the handler never runs and IsLevelCapped probably stays false after the choices are used up. The fix is to subscribe in Start, guarded by a null check on RogueChoiceManager.Instance, so it mirrors the existing unsubscribe. I also drop the old comments that are no longer true. I subscribe in Start rather than Awake because the manager's singleton may not be set during Awake. Start runs after all Awake calls, so it is more likely to find the instance. If there is no manager, the cap simply never fires, which matches the null-guarded teardown.

The test boots a battle whose formation is a LevelingStat, adds a RogueChoiceManager, and steps the engine so Start runs. It asserts the level is not capped. It then calls AddToChosenRogue("S01"). The test assumes this exhausts the choices in that setup, which I should check. After the call it asserts IsLevelCapped is true. This fixes in place that the subscription happens and that the handler sets the cap.